The EPCA channel type source file (SI32_EPCACH_A_Type.c) for the SIM3U167_B_GM device model is only added to IAR projects. Keil, GCC and other toolchain projects that use the channel functions are missing the file. It should be registered for every toolchain.

Right now the SIM3U167_B_GM_EPCA_A_0_v1_1_2_Base constructor adds the SI32_EPCACH_A_Type.h include for all builds. It passes AssociatedToolchain.Iar to AddSystemSourceName, though, so the matching .c file only goes into IAR projects. Any other toolchain gets the header but not the implementation of the SI32_EPCACH_A functions. That probably ends in link errors. The toolchain choice looks arbitrary: related models give the same file Keil or Gcc instead. So the fix is AssociatedToolchain.All, not OR-ing in one more toolchain value.

The path string keeps its doubled backslashes. The comment above the call says the file is IAR-only, so I'll delete it. The same one-argument fix has to go into the other device models that register the EPCACH and PCACH type sources. Those include the SIM3U146, SIM3C167, SIM3C166, SIM3C144, SIM3C154 and SIM3C134 variants across v1_1_1 and v1_1_2. A test should generate a project for each toolchain, for example Keil and GCC. It should then check that SI32_EPCACH_A_Type.c is in the source list and that the project links.